Deploy commands and the pipeline builder pass data through the command context using hand-typed string keys such as "DeployPlan" and "MigrationExitCode", copied across many files. A single typo would silently break the hand-off between steps. Each shared key should be defined once and referenced everywhere, so producers and consumers cannot drift apart.

Right now every command that needs the plan calls context.Require<DeployPlan>("DeployPlan") or context.Get<DeployPlan>("DeployPlan") with a literal. ResolvePatchTargetsCommand sets the plan under that literal, and RunMigratorCommand writes "MigrationExitCode", which WriteDeployRecordCommand reads back. Health results use a "Health:" prefix plus the component name. In this builder, the failure-history callback and the failure handler use Get, so a misspelled key would return null rather than fail, and that null is the same one the handler treats as "no plan". ActivationSteps uses Require.

I'll add a deploy-specific set of key constants for the plan, the migration exit code and the health prefix, and switch every site over in the same pass. That includes the disk-free key in preflight, which probably belongs with the general context keys. "FailedStep" and "FailedError" are set and read only in this builder, so I'll leave them as they are for now. A single central constants class is better than per-command private constants, because the keys are meant to cross command boundaries. The values must stay identical to the current strings so stored state and behaviour don't change. A test should check that the plan set by ResolvePatchTargetsCommand is found by ApplyPatchFilesCommand, and that the migration exit code still reaches the deploy record.